In the send-fax dialog, the country list grows duplicate entries each time the supported countries are loaded again, for example when the dialog is reopened. Each country should appear exactly once. The e-mail field should also respond while the user types, not only on leaving it.

The code that fills countryComboBox walks d.SupportedCountries and adds one "Country (+code)" string per entry. It never empties the combo first, so every later pass appends a full second copy of the list. The cause is the missing reset, not the data. I clear the items just before the loop, inside the null check. That way a missing country list leaves whatever is already there. I prefer this to guarding with a "filled once" flag, because a fresh fetch should be able to replace the list. Clearing probably also drops the current selection, so I need to check whether a previously chosen country has to be selected again afterwards.

For the e-mail box, only the Leave event is wired today, so any reaction to the address waits until focus moves. I also hook TextChanged to an emailBox_TextChanged handler and keep Leave wired. A test should run the population twice and assert that the item count equals the number of supported countries. It should also check that typing in the e-mail box fires the new handler.